Knocking floors off the tower does not count toward the block-destruction achievements, so the saved per-type destroyed-block tally stays empty after a game. Every floor a player destroys should be recorded in the save so those achievements can progress and unlock.

When the building controller removes a block, it calls `_buildingView.RemoveBlock` and marks the attack. As far as I can tell, nothing ever tells the player data about the destroyed block. The save's `_unlocks` section has a `_blocksDestroyed` map that block achievements would read from, but it never fills. The simplest fix is to call `PlayerDataManager.Instance.RegisterBlockDestruction(block.Type)` at the single point where a block actually leaves the tower. I put it there, not in scoring, so every real removal counts exactly once.

In the existing achievement test, besides checking that the achievement string is in `_unlocks._unlocks`, I want to read `_blocksDestroyed.Generic` from the save. The assertion should require it to be positive and at least `_totalScore`, since each point comes from a floor knocked down. The `>=` bound keeps the check from depending on exact scoring. I'm also fixing the floating coin label so it tweens to a point below its `localPosition` rather than below its world position, and adding a UI test that pins that behaviour.